Several names in the Designer and NetworkingCore code are misleading, and this makes the code harder to follow. The join dialog's controls are called button1 and listBox1. A poll's option texts live in a field named Q. The receiver exposes isConnected, which is misleading for a multicast receiver. The Sender has misspelled members. Give these clear, descriptive names throughout, keeping behaviour exactly the same, so that readers can tell what each thing does.

In this file, the join flow wires handlers to joinForm.button1. One handler resets listeners and disables the button in Presenter mode, and another attaches JoinHandler.OnJoin otherwise. The receive loop guards on r.isConnected() before calling receiveData. The poll parsing code reads and fills poll.Q alongside poll.correct. None of this is wrong, but none of the names say what they mean. Q holds the option texts, parallel to correct. The JoinForm comment itself calls button1 the join button and listBox1 the presenter list. "Connected" is a poor fit for a UDP multicast receiver, which is only bound to a port.

I'm doing a pure rename, not a wrapper or an alias. Keeping the old names alongside the new would leave two spellings of the same thing. So Q becomes Options, the form controls become btnJoin and lbPresenters, and isConnected becomes isBound. Every use site has to follow. That includes the poll windows that build answer strings, show option lists and count answers, the test setup that fills poll1, and the JoinForm designer and code. In Sender, _loger becomes _logger, restarResendTimerAndData becomes restartResendTimerAndData, and resendAllData becomes restartTimerIfResendDisabled, which matches its comment. The receiver's userPlusCRCHash local becomes userData.

The behaviour must not change. The parse bounds check still compares parsed.Count against 4 + the option count, and Options and correct stay the same length. The compiler will catch any missed reference. As a check, I'd parse a type 2 or type 3 poll message and confirm that Options and correct come out as before, and confirm that the join button still disables in Presenter mode.